In town, the castle and the other buildings stand as solid bodies, so the heroes walking past probably bump into them or land on top of them instead of passing (and jumping) in front. The buildings should still open their menus when clicked, but they should not get in the heroes' way. The score tracking also has gaps. The HUD shows only the current run's score, not the player's best. The end-of-run success screen shows what the run earned, but not the total score or the gold now in the wallet. The player needs that wider picture of their progress.

Each building is built by the `Building` helper, and the castle is built next to it in the town setup. Both add a plain `BoxCollider2D` of size 3 by 3 to take clicks for `BuildingHotspot` and `CastleButton`. A non-trigger collider is also solid to physics, so it probably stops or supports the heroes moving through town. The collider exists only to be clicked. Making it a trigger keeps it as a click target and stops it acting as a wall or floor. The code repeats the same collider setup in two places. I'd rather pull it into one small helper with a comment on why it is a trigger, so the castle and the buildings can't drift apart again. The other route is to move buildings onto a layer that ignores hero collisions. That spreads the fix into physics settings and leaves the intent unclear, so I won't do it.

The edge case is click delivery. Clicks on a trigger still reach the building only if 2D queries hit triggers, which is Unity's default. I still need to check how `BuildingHotspot` and `CastleButton` pick up the click, and confirm the project doesn't turn that setting off. The notification signs are parented to these objects and don't depend on the collider type.

For scores, the HUD already places `Stat` trackers for gold, cake and the session score. A best-score tracker fits directly under the session score, at the same x of 500 and y 440 instead of 480. The success layer of the end-game screen gets a total-score tracker under "points earned" and a wallet-gold tracker under "coins earned", each 40 units lower. This reuses `StatTrackerUI`, so formatting stays consistent. `SCORE_BEST`, `SCORE_TOTAL` and `GOLD_WALLET` must exist on `StatTrackerUI.Stat` and be fed by the score and currency managers. That needs a look before I rely on them.

Tests should play the intro run to the end. They should check that the best-score label and the success screen's total-score label both show the run's score in abbreviated form, and that the wallet label matches the current gold. A relaunch test should confirm that the best score keeps the higher run.